Many launcher members have opaque names with number suffixes, such as Save7, Menu75, Val7, Patch7, Rango4, MotorDir31, CacheZip073 and ResolveRoot411, and fields called mn and mq. Readers cannot tell from the name what each one does. The launcher code is getting descriptive names, so the save folder, the Vodka+ panel, INI reading and writing, download range checks and engine folders say what they are. The test suite reaches these members by name, so it has to keep working under the new names and still check exactly the same behaviour.

The tests here do not call launcher code directly. They go through helpers such as Gx.Call, Gx.Field, Gx.Get and Gx.Set, and pass member names as strings. Gx.Call(app, "Save7") and Gx.Field(work, "mn", app) only bind when the code runs. The class is an internal partial GXLauncher, which is probably why the tests reach it this way. A renamed member therefore gives no compile error. The test fails at run time when the lookup finds nothing, and the failure message will likely point at the helper, not at the missing name.

The launcher side is moving to names that describe what each member does. Save7 becomes VodkaSaveDir, Snapshot7 becomes BackupSaves, Restore7 becomes RestoreSaves, Menu75 becomes PlusPanel and File75 becomes PanelPrefsFile. Val7 and Patch7 become IniValue and SetIniValue, Rango4 becomes RangeTotal, MotorDir31 becomes EngineDir, CacheZip073 becomes CachedZip, and ResolveRoot411 becomes ResolveRoot. The UpdateWork field mn becomes launcher and the PayloadWork field mq becomes work. The other files are also moving to IniValue inside ApplyPanelPrefs and to RangeTotal among the fetch helpers. The tests need the same names, or several facts fail: save backup and restore, the GPU diagnosis panel, VRAM trimming, range parsing, INI patching and the package install helper.

I could keep the old names alive as thin aliases so the tests stay as they are. I won't. It doubles the surface, and the tests would keep pinning names that nobody should use anymore. Switching to nameof is not possible either while the members are reachable only by reflection. So I update each string literal. Names that are not being renamed stay as they are: Extra, ReadFit076, Trim076, FitChanges076, WriteFit076, Video076, CheckHash, SetConfigValue, RootOK, and the fields k, i, p, token, dest, meter, zip, unpack, old and version.

The edge cases come from how the reflection helper resolves names. Static members are called with a null target, for example IniValue, SetIniValue, RangeTotal and ResolveRoot. The renamed members must keep the same static or instance kind and the same parameter lists. If they change, the lookup or the invoke breaks even when the name is right. I still need to check whether any new name clashes with an existing overload in the partial class. ResolveRoot, EngineDir or IniValue could pick up an ambiguity that the numbered names never had. The renamed fields have the same problem: launcher and work must not collide with another field or property on those types.

Other places need the same sweep. The header comments and self-tests in the changed files are also moving to the new names, including TestVodkaPlus, TestUpgradeKeepsData, TestPlusPanel and CompareTrees. Any remaining reference to an old name anywhere else, in comments, self-tests or strings, should be found and updated. Otherwise the code and its description will disagree.

Every assertion in the tests stays the same, because the point is that behaviour does not change. The backup path still has to start under GX-Partidas with a Vodka- prefix. Restore still has to bring back "GX7" and keep the replaced "later" save. The panel still has to flip rain_fix and nextDred, and write subrender_workers=6. RangeTotal still has to return 1024 for "bytes 512-1023/1024" and throw for the mismatched header. SetIniValue with "default" still has to clear the key. If the renamed suite passes unchanged apart from the names, the rename has not changed behaviour.